The correction-numbering code is hard to read because of its local variable names. The list of matching correction documents is called `dates`, but it holds document numbers ordered by `numberOrder`. The split segments of the latest number are called `aa`. Both the year-based and the month-year-based routines have the same problem. The wanted outcome is that these names describe what they hold, and that the pointless `ToString()` on an already-string segment goes away. Numbering behaviour must stay exactly the same, because correction numbers are issued to customers and must keep continuing the existing series.

Two routines compute the next correction number, one for the year format and one for the month-year format. Each queries `FakturaModel.Current.Documents.DocumentXML` for "Document" elements whose TypeID equals the Correction type, whose IssueDate is on or before `date`, and whose Number matches either `regex` or `regexInvert`. It projects these, sorts them descending by `numberOrder(s.Number)`, and stores the result in a variable named `dates`. If the list is empty, the routine builds the first number of the period with sequence 1. Otherwise it splits the top entry's Number on '/' into `aa`, parses the last segment, adds one, and rebuilds the number from the prefix plus the stored year segment (and month segment). For the year format that is index 2 with year `aa[1]`. For the month-year format it is index 3 with `aa[1]` and `aa[2]`.

The problem is naming, not logic. `dates` implies a collection of DateTime values, but the list is ordered by document number and only `.Number` is ever read from it, so `numbers` fits. `aa` says nothing. `parts` describes the split result. `aa[2].ToString()` calls ToString on something that is already a string element of a string array, so `int.Parse(parts[2])` is equivalent and clearer. These changes match renames happening elsewhere: the `Correction` local becomes `correction`, `invoice` becomes `monthRow` in the report, and `grossPrice` becomes `netPrice` in the product view model.

I am renaming in place rather than extracting a shared helper, even though the two routines are nearly identical. A helper would touch control flow, and the segment indices differ between the formats. This work should stay purely cosmetic so it is easy to review. I leave the existing comments in place. They still read correctly with the new names, because they describe the examples (C/2024/7 to C/2024/8, C/2024/3/4 to C/2024/3/5) and not the variables.

On edge cases, nothing changes. The parse indices, the use of the stored year and month segments rather than `date`, the `FirstOrDefault()` after an `Any()` check, and the `invert` post-processing through `reverseYearFormat` and `reverseMonthYearFormat` all stay as they are. A number that doesn't split into the expected segment count would still throw from the index or the parse, exactly as before. Whether numbers matched only by `regexInvert` reach the split in inverted form is not something this work alters. It probably deserves a separate look. Both routines must be renamed consistently so no stale reference to `dates` or `aa` is left to break compilation.

Tests should pin down the current outputs so the refactor can be shown to be behaviour-neutral. An empty document set should yield prefix/year/1 and prefix/year/month/1. An existing C/2024/7 should produce C/2024/8, and C/2024/3/4 should produce C/2024/3/5. Documents dated after `date` should be ignored. With several matches, the highest by `numberOrder` should win. A case with `invert` set should also be covered.